The FMA group model now reports its group id as optional, since a group that has not been saved yet has no id. The edit dialog in EditEntryForm still treats that id as a plain integer, so it no longer builds. In Edit mode, saving a group and the follow-up lookup need to keep working with the existing group's id, as they did before.

In Edit mode, EditEntryForm uses m_FmaGroup.GetGroupId() in three places. It passes the id into the TransferRequest3 that DelegateBridge turns into a StatusResult. It stores the id in m_nFMAGroupId after a successful save. It also passes the id into the SequencedRecord used for the keyed text entry lookup. All three callers expect an int. GetGroupId now probably returns a nullable int, because a group that has not been saved yet has no id, so these calls no longer compile.

The least invasive fix is to unwrap the id with .Value at each of these calls. They all run only when GetEditMode() is EditMode.Edit, where the group already exists and should have an id. I don't want GetValueOrDefault() or a fallback of 0, because a missing id in Edit mode is a real fault. Saving against id 0 would hide it, while .Value throws and makes it visible. The Add path does not read the id in these spots, so it stays as it is. Other callers of GetGroupId across the project still need a check. A test should edit an existing group and confirm that the request carries its id and that m_nFMAGroupId ends up with that same value after the save succeeds.